The Jalrovia RabbitMQ consumer does not reliably process personnel events. Messages published for inserting, updating, card-updating and deleting personnel are declared and bound to their queues, but they never seem to reach the handlers. When the broker cancels the consumer, the service logs that it is reconnecting, yet it never fully recovers. If no RabbitMQ port is configured, the connection is attempted with an unusable port. The consumer should connect with the client's default port when none is set, receive messages from all four personnel queues, and come back in full after a cancellation, so that personnel sync does not silently stop.

Right now the connection factory sets `Port` to 0 when `V_RABBITMQ_PORT` is blank. The RabbitMQ client treats a negative value, `AmqpTcpEndpoint.UseDefaultPort`, as "pick the default for the protocol". Zero is not that value, so an unset port gives a connection to port 0 and not the standard AMQP port. I'll use the client's sentinel rather than hard-code a number, so the TLS and non-TLS defaults stay the client's choice.

The setup code that handles each personnel routing key calls `QueueDeclare` and `QueueBind` for `INSERT_PERSONNEL_QUEUE`, `UPDATE_PERSONNEL_QUEUE`, `UPDATE_CARD_PERSONNEL_QUEUE` and `DELETE_PERSONNEL_QUEUE`, then only logs. Nothing registers `consumer` on those queues with `BasicConsume`, so the `EventingBasicConsumer` whose `Received` handler dispatches to `_JalroviaFunctions` is never fed. That is probably the main reason nothing gets processed. I'll call `BasicConsume` right after each bind, with autoAck false. Messages then stay unacknowledged until handled, which only works if the `Received` handler, or the functions it calls, issues `BasicAck` or `BasicNack` on every path, including the catch. That still needs a look. Otherwise the queues fill with unacked deliveries, which are redelivered when the channel closes.

The `Received` lambda switches on `queueName`. It captures the variable, not its value at registration time. If `queueName` is reassigned later, for example when the next queue is set up or on a restart, every delivery would be routed by whatever value it holds at that moment. Copying it into a local `consumerQueue` just before the handler is attached ties each consumer to the queue it was built for. This matters more now that the consumer really does receive from several queues.

The `ConsumerCanceled` handler recreates `connection` and `channel` through `GetConnection`/`GetChanel` and then starts `Receive` on a LongRunning task. Its own comment admits that the exchange and queue declarations and the event hooks from `Start` are not repeated. A cancel often means the queue was deleted or the node failed over, so a fresh channel with no declarations, no consume registrations and no `Received`/`ConsumerCanceled` hooks recovers nothing. One option is to repeat the declarations inline in the handler, but that duplicates the whole `Start` sequence and will drift from it. Calling `Start(_token)` reuses the one full setup path. That assumes `Start` builds a new connection and channel itself, which I should confirm. I'll drop the explicit `GetConnection`/`GetChanel` calls there, and I'll update the comments to say `Start` is rerun and runs the setup on its own task.

There are some edge cases. Repeated cancellations will call `Start` repeatedly, so the old channel and connection must really be disposed first. The "Dispose" log before the restart suggests they are, but I'll check, so consumers and connections don't pile up. `_token` has to be the token `Start` was first given, so that shutting down still stops a restarted consumer. Declarations must be idempotent. They are durable and non-exclusive with the same arguments each time, so redeclaring should not fail.

For tests, I want these to hold: with a blank port the factory ends up with `AmqpTcpEndpoint.UseDefaultPort`, and with a set port it uses that number. A message published to each of the four routing keys reaches the matching `_JalroviaFunctions` method and is acknowledged. After a forced consumer cancellation, such as deleting a queue, the queues are redeclared and new messages are handled again without restarting the service.